The option screen does not persist what the player sets there. A player can change the music volume, turn push notices off, or pick a graphics quality, then leave the screen, and at the next launch the game ignores those choices. The wanted outcome is that these settings are saved when the option screen closes and are applied at the next start. The volumes should take effect in the audio system from launch, and the notification switch and quality choice should be restored too. There should also be a test that walks through the screen and checks the saved settings survive a restart.

When the option view closes, its first-frame handler calls ApplyVolumes and then MachikoroClient.SaveSaveModel. That writes the save model, not the game options, so slider and switch changes made on the option screen are probably never written where the options are loaded from. AppInitializer loads the client at startup but never pushes MachikoroClient.GameOption's volumes into AudioManager, so a saved volume would not be heard anyway. I'll change the close path to call SaveGameOption. Right after Load in AppInitializer, I'll copy the music, sound and voice volumes into AudioManager. Notification and quality are read straight from GameOption, so saving them is enough.

Testing this through the real UI needs the test scaffolding to build a working option row. In EngineContent, OptionListButtonRoot's bar currently gets an OptionListBar with no Slider. Every option button is laid out the same way, with no EButtonID, so a test cannot press "off" or choose a quality. I'll add a Slider child under the bar and lay out the bar's objects. The buttons get Option_Off, Option_On and three Option_Switch ids. The three quality buttons are named Quality1 to Quality3, with ButtonId set to match. The OptionList also gets a size, so all five rows exist, the quality row among them. Because the three switches share one id, the test needs to find a button by its object name. I'll give the test class a PressNamed helper that lets the screen settle, then taps the last interactable ButtonBase with that name. The menu's Option row is reached the same way.

The test uses TownEditTests.GoHome, which must become internal. From Home it opens the menu and then Option, sets the BGM row's slider to 0.25, and presses Option_Off and Quality1. It goes back and waits for HomeMenuMainView, then starts the program again, keeping the bundles, and waits for the title. It should check that AudioManager.MusicVolume is 0.25, notifications are off, and QualityId is 1. Since the options file would leak into other tests, a finally block deletes option.json from persistentDataPath.